The property configuration code stops compiling once the project has its own types that share names with SmartPropertyGrid types, such as PropertyValue and PropertyButtonClickedEventArgs. Every affected file must again bind those names to the SmartPropertyGrid types, with no change in behaviour.

This file imports VisualHint.SmartPropertyGrid as a whole namespace and uses the short names PropertyValue and PropertyButtonClickedEventArgs. Now that same-named types exist elsewhere in the project, these short names are probably ambiguous or bind to the wrong type. For PropertyValue, a file-level alias to VisualHint.SmartPropertyGrid.PropertyValue is enough: an alias wins over names brought in by namespace usings. PropertyButtonClickedEventArgs is different. If the clashing type lives in torneTec.ConfigurationDesk.PropertyConfiguration itself, the enclosing namespace is searched before file-level usings, and an alias would not help. So in the button-click handler I fully qualify the construction of the event args.

The same fix has to go into the other files: aliases for PropertyGrid, PropertyValue and PropertyChangedEventArgs where they are used. PropertyEditor.OnPropertyValueButtonClicked needs its parameter fully qualified so it still accepts the args created here. The test that matters is a clean build. The button click must still set PreviousValue and raise the grid's button-clicked event.